When a lookup editor is used inside a grid cell, for example to enter a debit or credit amount on a line of an opening balance sheet, the value it returns comes from the item's display or data member, or from the second column of the picked row. It should come from the field of the cell being edited. As things stand, the cell ends up holding the wrong value, so the line saves incorrect amounts.

Right now the code that turns a picked row into the editor's value collects the row's columns into `values` when no fields are mapped. When fields are mapped, it copies them into the caller's row from `TargetRow`, and it ends that edit only when not in a grid. It then returns the value keyed by `item.DisplayMember`, falling back to `item.DataMember`, or else `row[1]`/`row[0]`. That works for a standalone editor. In a grid, though, the editor is the cell's editing control, and whatever it returns is written into the current cell. When the cell's column differs from the display member, the cell receives the wrong field.

`TargetRow` already walks up the parents to find the owning `DataGridView`, so it is the natural place to also report the field of the current cell, taken from `grid.CurrentCell.OwningColumn.DataPropertyName`. It returns null when there is no grid or no current cell. Back in the caller, if we are in a grid, the cell field is known, and `values` holds it, I return that value. Otherwise I fall through to the existing display-member logic, so a mismatched column name keeps today's behaviour. A test should type into the DebitAmount and CreditAmount cells through the grid's editing control and check that the saved lines carry those amounts, instead of assigning to the DataTable directly.